The guild depot auction view has three problems. Bidding with an empty or non-numeric value throws an exception. When an item is deleted from the depot, the view keeps a stale entry for it in its item lookup. Refreshing the depot list leaves the cells from the previous build in place. Bidding should ignore invalid input quietly, deleted items should drop out of the lookup, and each refresh should start from a clean list.

The bid handler first checks a condition that shows the GuildDepotView_700 error. It then opens WaitingView to block btnBid and calls DepotAuctionItem with uint.Parse(inpBidValue.value). Parse throws on empty or malformed text, and by then the waiting view is already up, so the button stays blocked. I'll use uint.TryParse before DelayOpenView and return early if it fails. That way nothing is sent and the button is never blocked. Showing an error message is an option, but the intent here is only that invalid input sends nothing, so a silent return is enough. A test should check that empty, alphabetic and overflowing text make no DepotAuctionItem call and do not open WaitingView, and that a valid number passes the parsed value through.

In the delete path, the matching cell is cleared with SetInfo(null), but itemDic keeps its key. I'll remove DelDepotItemId from itemDic there. The rebuild path, after the early return that requests depot info, fills slots from depotItems without clearing what was built before. I'll clear itemDic and destroy every child under itemCreater.parent except itemTemplete, deactivating each one first so it disappears in the same frame. I still need to check whether anything else holds references to those destroyed cells.